The drawing-selection handler in StockChartPanel decides which drawings open the context menu by comparing the drawing type cast to an int against bare numbers like 24, 23 and 16. Nobody can tell which drawing kinds those are. The checks should read in terms of the chart library's named drawing types, with the same behaviour as today.

Right now the handler casts e.drawingType to int and branches on magic numbers. Type 24 is handled as a series: unless selectedItemName contains the chart symbol plus a table string, it does some work and calls StockChart.Update(). Otherwise, if the type is between 0 and 23 inclusive and is not 16, it sets itemMenuShown and shows DrawingContextMenu at the cursor. The numbers hide intent. In STOCKCHARTXLib.DrawingType, 24 is dtSeries, 23 is dtText and 16 is dtSignalSymbol, so I'll keep the local as the enum and compare against those members. That way the numeric mapping lives only in the library.

I'm not adding a switch. The range check still depends on the enum's ordering, and comparing the enum against 0 stays valid because a literal zero converts to any enum. selectedItemType remains an int cast because it is stored that way, so whatever reads it is untouched. A test should confirm that dtSeries, dtText, dtSignalSymbol and a mid-range type each still take the same branch as before.